The arena tests only cover a manual draft against the AI that ends when the fight scene loads. Nothing checks what happens once automatic primal placement is switched on: whether every drafted unit lands on the board, whether each one shows up in the turn bar, and whether the AI then takes its moves and hands the turn back to the player. The PvP test also never confirms that the versus and wishlist prompts start hidden. Both gaps should be covered so that regressions in automatic placement, turn flow or the menu's first state get caught.

Right now DraftAgainstAiSendsBothTeamsToTheFight holds the whole draft inline. It calls Play(true), highlights island 0, picks FlowerMan, CrystalFrog and FlowerMan with 0.6-second runs between steps, asserts that no errors were logged, and runs until FightScene. A test for automatic placement needs that same draft, so I'll pull it into a static helper that takes the arenaManager. The existing test then just calls the helper before its team and map assertions. Copying the loop into a second test would let the two drift apart.

The new test calls arena.TogglePrimalPlacing() before the draft, so placement is automatic when the fight starts. It then runs 8 seconds and finds the LevelManager. The 8 seconds is a guess at enough time for placement and the AI's opening moves. If it turns out flaky, that number is the thing to adjust, not the assertions. The test should pin down these outcomes:
- six units are in primalsOnBoardList, three per side;
- each unit's primalNumber has a matching primalNr entry in barScr.listOfContents;
- the first two entries of the list have moved;
- the unit at listPointer belongs to team 0;
- no errors were logged.

The check that the first two entries moved assumes the list begins with the AI's units. That is probably true given how the turn order is built, but I should confirm it against LevelManager before I rely on it.

Separately, the PvP test currently goes straight to PvPbutton. I'll first assert that askForVersus, askForWishlist and askForWishlist2 are all inactive after launch. That way, a prompt that appears on its own can't hide a bug in the button flow.